The VIP TCO lookup in TollTicketsCallRecordsUpdate reads the TCO's key from the wrong TCOMain field. The billing association search needs the TCO's GUID, the same key the association table's TCOGUID refers to. Otherwise the VIP TCO's billing association is not found correctly.

When dtVipTCO has rows, the code takes the first row. It reads a value through objTCOMain.Fn(Schema.TCOMain.Fields.PKID, False), converts it with GuidHelper.ObjectToGuid, and uses it as tcoGuid to filter ControlNumberBillingAssoc on its TCOGUID column. Elsewhere the TCOMain field references are being moved to names like GUID, VIP_TCO and Telephone_Control_Officer_Group. The TCOMain code joins TCOMain's GUID column to the association's TCOGuid, so the key I need here is the GUID column, not PKID. PKID probably names a different column, or no longer fits the renamed fields.

I keep going through Fn with the schema enum rather than hard-coding a column name or ordinal, so this stays tied to the schema definition. I still need to check this file for other uses of the old TCOMain field names. I also need to check how ObjectToGuid treats a DBNull GUID. A test should give one VIP TCO that has a billing association and confirm that dtCNBA returns that association's row.